Importing from a GarvoDor 1.5 pump through the mobile app import procedure has no test. The 1.5 firmware keeps three separate memories (events, alarms, system entries), each with its own sequence numbers. We need proof that one readout stores entries from all three and records where each memory was read up to. We also need proof that the next readout resumes at the right point. A bolus that was still running at readout time must be read again next time, not skipped. Otherwise sessions could be lost or duplicated without anyone noticing.

The test class has a fake pump, cPump, which stands in for the older importer. It answers date, time, alarm and event counts, entries and settings from in-memory lists. The fake import service, cImportService, always hands that pump out from GetDeviceImporter. Nothing in the fixture can act as a 1.5 device. That device reads an event memory, an alarm memory and a system memory, each with its own count, index setter and entry getter. So the 1.5 path through cMobileAppDeviceImportAPI is never exercised.

I'll add a second fake, cPump15, derived from aGarvoDorImporter15. It holds three lists of raw entries plus a settings array. It overrides the count, entry and index members for each memory, and the setting id and value members, and it returns a fixed version string. Its device date and time come from DateTime.Now. That keeps the device clock matching the phone clock, so no time-difference dialogs should fire. The count replies use the same eight-byte layout as cPump's Safe helper. That helper is private now, so I'll make it public and reuse it rather than copy it. The fake also counts how many times GetEventEntry is called. That count is how the second readout shows where it resumed.

I'll override ImportDeviceData and not use the base implementation. The base probably drives the real connection handling, which a unit test can't provide. The override does only the parts the API relies on. It fills the device and PC readout times, reports the pump time to the connection state service, checks that the current patient owns the connected device, and then calls ExecuteReadDataFromDeviceAsync. The memory reading, sequence bookkeeping and storage still run through the real code. Whether the override misses any other side effect the base has still needs a look.

cImportService gets a Pump15 field. GetDeviceImporter returns it when it is set and falls back to Pump otherwise. The cast to cDeviceImporter on Pump15 makes the null-coalescing compile across the two fake types. Existing tests never set Pump15, so they keep getting cPump exactly as before.

In the new test, Start("61.01.07") sets up the patient. The 1.5 pump borrows the settings that Start put on the old fake pump. The event memory holds, newest first, a running immediate bolus with sequence 3, a finished bolus with sequence 2, and a delivery-active status with sequence 1. The alarm memory holds one occlusion and the system memory one daily total. After a successful import, the stored events must include a bolus, a delivery start, an alarm, a total daily insulin and a basal rate. The basal rate probably comes from the settings or the delivery state, not from an entry. The stored cGarvodorSettings15 must record last sequence numbers of 2, 1 and 1. The event value is 2, not 3, because the running bolus is not finished and has to be picked up again.

The second part runs a fresh cPump15 over the same lists. It must succeed and call GetEventEntry exactly twice. It reads the running bolus at sequence 3 again and probably stops when it reaches the stored sequence 2. That pins down the resume point. Reading from scratch or skipping the running entry would both change the count.